Several client behaviours the acceptance tests should catch slip through today. After buying cards while waiting for a round, the next-round countdown runs faster than one second per second, because the buy starts another countdown on top of the running one. If the store is closed and opened again, a paid purchase may be handled more than once, so the deposit request can go out a second time. The sign-in test also still describes a connect that waits for the server's first message, which is no longer true. The tests should pin the correct behaviour down.

In the client, the server-state handler and the buy answer each start the next-round countdown coroutine, and the coroutine restarts itself every second while `_secondsleft` is above 1. A buy that lands while a countdown is already running adds a second chain, so the label drops about two seconds per second. I am stopping any running `NextRoundCountDownSeconds` by name before starting it again. In `JobABuyCards` I want to prove this from what the player sees. Once "4 gold paid" shows with `WaitingRound`, I read the number before "segundo" in the CountDown label, run three seconds, and assert the drop is between 2 and 4. The range leaves room for frame timing, but a doubled countdown would go past it.

For the store, a second opening probably subscribes the purchase handling again, so one paid answer is processed twice and the deposit goes out twice. That fix is elsewhere and still needs a careful look. A single open would never show the fault, so in `PaidBuyIsDepositedInTheWallet` I open the store, click Close, wait until Step1 is hidden, and open it again on the same game. To allow that, `StoreOpen` takes an optional game and only builds a new ready-to-buy game when none is given. The gold still has to reach 310 and the success message has to show. I then run two more seconds and assert that the Netlog has no "duplicate" entry, so a late second deposit would be caught.

The sign-in test has a stale comment. Connect now signals completion as soon as the socket connects, and it no longer waits for the first read, so the note that the game waits in Connect misleads. I am removing it. The test itself, where the server shuts down its send side, stays the same.

Other changes go in alongside this one: a null check when a power-up is missing from the inventory, exact key matching for "method", "result" and "error", and locking of the result queue. Each has its own tests, so this file only needs the points above.